The RTF header's creation and revision stamp needs a correct day of month in its \dy field. In the present build, the unqualified `Day` call there probably no longer resolves to the date function. The field must again hold today's day.

The block builds the stamp from separate parts. It takes the hour and minute from TimeOfDay, and the year, month and day from Today. Each part goes through VB6.Format and is joined into strRTFPost as \yr, \mo, \dy, \hr and \min. Year and Month are called bare, and so is Day. Names around this code seem to be moving into other modules, so another member named Day is probably now visible here. The bare call then becomes ambiguous or binds to the wrong member. I still need to find which member it is.

I will qualify the call as DateAndTime.Day. That names the same Visual Basic date function the other parts use, so the formatting stays the same. Today.Day would also work, but it would break the pattern of the lines around it. Year and Month seem to resolve fine, so I leave them alone. A test should check that \dy equals the current day of the month, without zero padding, and sits between \mo and \hr.